The Oracle driver in the DbxOracle unit cannot be created from a driver definition by name the way the framework creates other dynalink drivers. The only constructor takes an already loaded driver, a native handle and a method table. The Oracle properties class also no longer builds against the current base classes: its getters and setters use value-access calls that have gone, and some helper calls pass arguments that no longer fit. I want a definition registered under "Oracle" to produce a working driver that keeps the definition's context and properties, and I want the properties class to compile again.

Today TDBXOracleDriver has a single constructor, taking a TDBXDriver, an IntPtr handle and a TDBXMethodTable. That serves the path where a native driver has already been loaded and wrapped, but it gives the registration machinery nothing to call when it has only a TDBXDriverDef. The managed base class is gaining a nested class reference whose factory method builds a driver from a TDBXDriverDef. Its naming is unclear, but it is described as the parent link for the native drivers' own class references. The Oracle driver needs a matching class-reference type with a static instance, the one the unit registers under "Oracle", plus a constructor that the reference can call.

I add a constructor taking a TDBXDriverDef that passes it to the base with a null loader, cast to TDBXDynalinkDriverCommonLoader.hd so the right overload is chosen. With no loader class given, loading goes through the registered dynalink loader. That is the behaviour I want for a driver made by name, and it keeps the definition's context and properties. Writing a dedicated Oracle loader is the alternative, but nothing in this unit needs behaviour that the common loader lacks. For TDBXOracleDriverClass I only declare a nested partial type with the static field u. Its static constructor and factory body live in the class's own file, so the driver class becomes partial as well. I still need to confirm that the other file sets u and overrides the creation method to call this new constructor.

The properties class currently reads and writes every setting through get_Values and set_Values. Those accessors are what stop it from compiling against the current base. I switch every getter and setter, and every default written in the TDBXContext constructor, to the string indexer on this. The keys stay exactly as they are: "HostName", "Password", "User_Name", "MaxBlobSize", "Database", the Str constants, and the loader and library entries. The fallbacks also stay: StrToIntDef gives -1 for the blob size and 20 for the rowset size, and BoolToStr(Value, true) is still used so values are written as "True"/"False". StrToBoolDef is now called with only the string and the false default, dropping the third argument. Unparsable or missing values should therefore still read as false, but I should check that the two-argument overload behaves the same way.

The assembly loader strings append a public key token from TDBXPlatform.GetPublicKeyToken. Until now it received an unclear static member, and I pass null instead. What null resolves to in GetPublicKeyToken still needs a look, so that the DriverAssemblyLoader and MetaDataAssemblyLoader strings remain usable.

Other work goes with this. The unit initialisation moves its Classes reference to Elrevia.Vcl.Classes.Unit. It also stops running the DBXOracleReadOnlyMetaData and DBXOracleMetaData class constructors, because those units wait on the Oracle metadata reader and writer. The driver should therefore register without the metadata command factory for now. Anything that expects metadata commands on an Oracle connection is worth rechecking.

A test should create a driver from a TDBXDriverDef through the "Oracle" class reference and confirm it is a TDBXOracleDriver that carries the definition's properties. For a fresh TDBXOracleProperties built with a context, it should check that the indexer round-trips through each setter and getter, that BlobSize and RowsetSize return -1 and 20 when their values are missing or non-numeric, that the boolean properties read as false for garbage input, and that the setters store "True"/"False".